Jumping straight to a leaderboard page with one of the direct PageNN button actions leaves Next/Previous stuck on the old position. They continue from the last page they reached, not the page now shown. Next/Previous should step relative to the page the user just jumped to.

Each PageNN action currently sets only the RRP.ButtonBinding.Switch.Overlay.Leaderboard.OptionTab property to its page number. Its comment says this is deliberate: counter_OptionTabs is left alone, so Next/Previous resume from wherever they last were. In practice the displayed tab and the navigation counter drift apart. After a direct jump, the next Next press lands somewhere unrelated to what is on screen. I want the lambda to update counter_OptionTabs alongside the property, and I will rewrite the comment to say the two move together. The local copy of the loop variable stays, so each lambda still captures its own page.

The counter looks zero-based while the pages are one-based, so I set it to page - 1. I still need to check how NavigateOptionTabs reads counter_OptionTabs. If it indexes into enabledOptionTabs rather than page numbers, page - 1 is wrong whenever some tabs are disabled. A test should jump to a page and then press Next and Previous, checking both neighbours. It should cover the first and last pages and a setup with a disabled tab.